Several test classes each carry their own copy of the same helpers. These include a polling wait, the write-then-move idiom for dropping a job into an inbox, the long path expression that reaches the repository's stubs folder, and an app-list accessor. The copies have started to drift. I want one shared version of each that every test class uses, so the fixtures stay consistent.

Right now the base test class has a protected WaitFor. Another test class has its own private WaitFor with the same body. The base class's Drop writes the job file into dir and then moves it into dir/inbox. The registry tests do the same write-and-move by hand against service.Dir and an app's inbox. Three places build Path.Combine(Path.GetDirectoryName(Build("PreProcessor.exe")), "..", "..", "stubs", ...) inline, and only some of them wrap it in GetFullPath. Two classes also define a private Apps() over GetAppList.

I'll make WaitFor internal static and remove the private copy. Drop becomes a wrapper over a static DropInto that takes any inbox path. That helper writes "name.part" into the inbox's parent directory and then moves it in. Because it sits in the same parent, the move stays on one volume and the watcher never sees a half-written file. The .part suffix also keeps the staging file from clashing with a same-named file. A static Stubs(params string[]) helper always normalises with GetFullPath. Apps() moves onto the service fixture. The unused _app field in the product code can go as well. The tests should still show jobs arriving whole in the default inbox and in per-app inboxes.